The question editor has two problems. When the data-binding setup runs a second time, it throws because the controls already have bindings for those properties, so the form cannot rebind. Also, when closing with unsaved edits, choosing Yes lets the form close even if the save fails or is aborted, and those edits are silently lost. Rebinding should work, and Yes should only close the form after a successful save.

The binding method adds a DataBindings entry on dbedQuestionID, cboTheAnswer, dbeNoOfQuestions, dbedNoOfAnswer, the five swap checkboxes and dbchkSkipAnswers. WinForms rejects a second binding to the same property, so calling the method again fails inside the try. The simplest fix is to clear each of those controls' DataBindings before adding. I'd rather not guard each Add separately, because a stale binding could still point at an old source. I should check that the list of controls I clear matches every control bound later in the method, including any bindings beyond the first few.

In BeforeExit, the Yes branch calls bnSave_Click(null, null) and then sets blnOk to true no matter what happened. I can't rely on a return value from the click handler, so afterwards I infer success. Either the form's DialogResult is now Yes, which the save path probably sets on success (that still needs a look), or the document's trimmed text equals OrginalText again. Otherwise blnOk stays false and the form remains open. The No and Cancel branches stay as they are. Tests should cover binding twice without an exception, and Yes with a failing save keeping the form open.